Printing an OTDR report under Mono leaves the trace graph out, because the image is read back from the clipboard and Mono's clipboard returns none. The printed report should always contain the graph, on every platform. Printing should also stop replacing whatever the user had on the clipboard.

In clsPrintOTDRNew the print handler first sets OTDR_Graph.Height to 470 and shows the legend. It then clears the clipboard and calls Copy(False). It hides the legend and restores OrigWidth and OrigHeight. Only after that does it call Clipboard.GetImage() and pass the result to DrawImage. Under Mono that call comes back empty, so the graph is missing from the page. On Windows it works, but the user loses whatever was on the clipboard. I will take the image straight from the graph with GetImage() instead. Keeping the clipboard and adding a workaround would still overwrite the user's clipboard. GetImage() gives the same picture without that side effect.

The capture must happen at the moment Copy(False) happens now. That is while the graph is still at print size and the legend is visible, before the legend is hidden and the size restored. Otherwise the printed graph would be the wrong size or have no legend. The OSA print in frmMain has the same clipboard round trip and needs the same fix, with its capture taken before the resize is undone. Its column headers also take their colour from dc.InheritedStyle.ForeColor, which Mono leaves unset. StatsExpanded.DefaultCellStyle.ForeColor can supply it. I will also reset GraphAlreadyPrinted alongside the other per-job state at the start of printing, so a graph printed in one job does not suppress it in the next. A test should print under Mono and check that the graph is drawn and that the clipboard is left as it was.